The trade test covers the gold dialog only through its increase button, which offers a single gold piece. The slider, which players normally use to pick an amount, is never exercised, so a broken mapping from knob position to amount, or a wrong label, would go unnoticed. Extend the scenario so the player sets the offer with the slider instead. The test should confirm that the dialog's label reads "Offer gold / 100G" and that the other player ends up with exactly 100 more gold after both confirm.

Today the test opens the gold dialog through BtnGold, presses m_IncreaseButton once and confirms with m_InTradeButton. It then waits until m_uCurrentGiveMoney is 1 and finally checks that bo's gold slot holds uBoGold + 1. That pins down the button path and the one-gold amount. It says nothing about m_Slider, which is the control a real player drags. I want the offer made by moving the knob, using FieldLogin.DragKnob on m_TradeConfirmWnd.m_Slider, so input on the slider is tested end to end: from the knob position, through the amount shown, to the gold that reaches the other client.

I drag to 0.1 and expect 100 gold. That only holds if the slider's range maps a tenth of its travel to 100. I still need to check how the range is set, whether from a fixed maximum or from the player's current gold. I also need to check how a fractional position is rounded, because a rounding change could produce 99 or 101. I also need to make sure the test character carries enough gold for 100 to be a valid offer. Otherwise the dialog may clamp the amount and the test would fail for the wrong reason.

Right after the drag, before pressing m_InTradeButton, I assert that the slider's Text equals "Offer gold / 100G". That way a wrong label or a wrong mapping fails at the dialog and not later as a timeout inside RunUntil. The RunUntil condition moves from 1 to 100, so the wait ends only once the trade window holds the amount the slider chose. The final check becomes uBoGold + 100, so the amount received matches what the label showed. The doc comment above the test should now say the gold is offered through the slider, not as a single piece. The item assertions stay as they are.